When FormMicroPAQSoft is first created with plain "new", it becomes the shared Default but is never released once closed. Later Default calls then return a closed, disposed form. Closing the shared instance should always let the next Default access build a fresh window, however that instance was created.

Today the constructor makes the first instance the static defaultInstance, whether it came from the Default getter or from a direct "new". The FormClosed handler that nulls the field is attached only inside the getter, right after it calls new itself. So when some caller constructs the form directly, that instance takes the slot with no close handler. After the user closes it, defaultInstance still points at a disposed form, and Default hands it back.

The fix is to attach defaultInstance_FormClosed in the constructor, inside the same branch that claims the slot, and drop the attachment from the getter. Keeping it in both places would subscribe twice when the getter builds the form. Subscribing in every constructor would let a secondary form's close clear the slot wrongly, so only the owning instance subscribes. I'll update the handler's comment to match. FormProgramList gets the same treatment. A test should create the form with "new", close it, and check that Default returns a different, undisposed instance.